Two multiplayer tests, the base-vs-base wait test and the team search that runs out of retries, each open with the same five-step setup. It sets the battle type, shows the squad selection, advances a frame, clicks "Fight" and waits until a Photon room exists. The copies already differ slightly in layout and will drift further as more team-mode tests are added. I want this "search for a team game of a given type and wait until its room is entered" step written once and shared. Test behaviour should stay the same.

Today both BaseVsBaseWaitsInATeamRoomWhoseWaitCanBeCancelled and ATeamSearchThatFindsNobodyClosesItsWaitAfterTheLastRetry set Heap.currentMultiPlayerBattleType and call SelectionUnits.Show(). They then run Host.Frame(), Click("Fight"), and assert that Host.Until reports PhotonNetwork.room as non-null. The only thing that differs is the battle type, BaseVSBase in one and ControlPoints in the other. The file already keeps similar flows in private static helpers next to the tests, for example StartDeathmatch. So the natural move is one more private static helper in the same style, taking the MultiPlayerBattleType as its only parameter.

I keep the room assertion inside the helper, not returning a bool or leaving the wait to callers. Every caller needs to be inside the room before it can inspect NetworkMenu.receivedRoom or PhotonNetwork.room. If the wait times out, an assertion failing at that point gives a clearer message than a null dereference later. I don't return the room or its id. Callers read different things afterwards: the base-vs-base test reads NetworkMenu.receivedRoom.id and room properties, and the retry test pokes tryRNDGameCount by reflection. A plain void helper keeps them all free to do that.

The order of operations must stay exactly as it is. The battle type has to be set before the selection is shown, and a frame has to pass before "Fight" is clicked, probably so the UI has built its buttons. Nothing outside this file changes. The two tests keep all their assertions after the helper call, so they still pin down the four-player room, the PvPBaseVsBase type property, and the wait closing after the last retry.